When a device's stored connection settings have no block for the fieldbus, RS-232 or debug port, the connection wrappers get built on nothing. Any edits to those ports are then not kept in the device's stored settings. A missing port block should be created inside the stored settings themselves, the same way a missing IP address block already is, so that port changes persist.

Right now the constructor passes connections.COM0, connections.COM1 and connections.Debug straight into new Connection(...) along with the port type: the fieldbus module's type, Output, or Debug. If any of those fields is null, the wrapper is handed null. What Connection does with null still needs a look. It may fail, or it may build its own private object. Either way, the connections object never gets a block for that port, so whatever the user edits never reaches what gets saved. The comment further down says the IP address block is already created in the stored settings rather than only in the wrapper. The serial ports need the same rule.

I'll add a small generic helper that takes the field by ref, assigns a new T when it is null, and returns it. It is constrained to class with new(). Each call site stays one expression, and there is no repeated null-check-and-assign for each port. Building a default inside Connection wouldn't work, because Connection has no way to write back into the parent's field. Blocks that already exist pass through unchanged. The helper needs these to be fields, since ref doesn't work on properties, so the compiler will check that. Tests should cover two things: after construction with a null block, the connections object holds a non-null block, and a change made through m_Fieldbus, m_Rs232 or m_Debug shows up in it.